Inventory grid code has needlessly convoluted expressions. The selected-item filters compare each item's isSelected flag against a throwaway local set to true, and the separability check stores its result in a temporary before returning it. These should be plain, readable expressions with exactly the same behavior.

Right now the SelectedItems property and UnSelectAllItem both filter selectableItems with a lambda that declares a local boolean set to true and returns whether i.isSelected equals it. That is just i.isSelected written the long way. ItemIsSeparable also assigns IsStackable() && amount > 1 to a local b and then returns it. None of this changes the outcome; it only makes the reader stop and check for a hidden condition. I'll collapse each lambda to return i.isSelected directly and have ItemIsSeparable return the expression. Short-circuiting of && is kept, so amount is still only compared after IsStackable(). I'm leaving the two FindAll calls as separate copies rather than having UnSelectAllItem read SelectedItems. The doc comment says that property is rebuilt on every read, so UnSelectAllItem should still take one snapshot before unselecting items.

A similar clarity cleanup fits the unread counter in InboxService, where num becomes unreadCount. Behavior is unchanged, so any existing tests should still pass. A useful check is that SelectedItems still returns exactly the items whose isSelected is true. Another is that ItemIsSeparable is false for a stackable item with amount 1 and true for one with amount 2.